The space-versus-HVAC comparison misreports area differences. The area ratio is rounded to one decimal before it is tested, so a difference of 4 on a space of 100 counts as an exact match and is never checked against the allowed offset. A zero space value or a "no value" difference can also produce a misleading orange tint. Separately, a rule with no secondary target crashes the row building. Small area differences should be judged against the limit as they are, unusable values should not be flagged, and incomplete rules should not break the view.

When the rows are built, the tag parameter name is read with a null-conditional only on the rule, then `.SecondaryTarget.DbN`. The non-tag parameter names are read as `rule.SecondaryTarget.DbN` for every rule whose `Mode` is not `Alignment.Right`. A rule whose `SecondaryTarget` is null therefore throws. I will make the tag lookup null-conditional through `SecondaryTarget`, and filter such rules out of `parameterNames` rather than carry null names into the mapper.

In the colouring, `areaRatio` is `Math.Round(Math.Abs(differenceBetweenValues / numericResult), 1)`. Rounding to one decimal hides anything under 0.05, so it lands on the `areaRatio == 0` branch and is greyed as exact. I will drop the rounding and compare the raw ratio with `maxOffset`. The `== 0` grey branch then only catches true equality, which is the intent. The branch also needs tighter guards. `differenceBetweenValues` uses -1 to mean "not comparable", and under `Math.Abs` that becomes a positive `1/numericResult`, which could exceed the limit on a small space. A `numericResult` of 0 divides by zero, giving infinity or NaN. So I will require both values to be usable and `numericResult` to be non-zero before computing the ratio. Outside the branch, the existing grey/white choice stays.

A parallel area check in the fire-protection placement code has the same rounding and guards, so it should change the same way to keep the two views consistent. Tests should pin down several cases: 4 on 100 is compared unrounded against the limit, equal values grey, a zero space value is not orange, a -1 difference is not orange, and a rule without a secondary target does not throw.